When a tax-credit page of the 1040TC schedule is opened and saved, the TC-13 credit total comes back as a copy of the TC-36 subtotal. A return that arrives with sc_tot_tc13_cdt of 300 and sc_TC36_sub_line of 500 is saved with 500 for both. Saving should leave each total as it was loaded, so that an untouched return is not silently changed.

The load path puts sc_tot_tc13_cdt into lblScTC36Elrevan. A later assignment then overwrites that label with sc_TC36_sub_line, and an existing comment already admits it. The save path builds the update from lblScTC36Elrevan for sc_tot_tc13_cdt, so TC-13 is written back holding the TC-36 value. The label legitimately belongs to TC-36. The screen has no TC-13 line, so TC-13 has nowhere of its own to show. I could add a hidden label, or re-read the column at save time. I'd rather hold the loaded TC-13 value in a private string field, mstrScTC13Cdt, and write it back unchanged. That keeps the pattern the form already uses: load formats with InputFieldFmtAmount and save writes the text.

The field also has to be reset. Where the labels are cleared to "0.00", the field should be set to "0.00" instead of the TC-36 label. That way a return with no row saves zero, and the next row's load overwrites the old value. The test opens the SCTC node on a return carrying 300 and 500 and checks the label shows 500.00. It then clicks cmdSave and asserts the stored values parse to 300 and 500, so the two totals stay apart.